The VIP event's spending goal needs to rise from 5 to 10 hard currency. Today one sniper-rifle purchase is enough to unlock the VIP reward, which makes it too cheap. After the change, the event screen should show 10 still lacking at the start. The reward dialog should appear only once the full amount has been spent. The VIP rifle must still be granted and kept across a restart.

The settings test opens the event from VIPEventStartedDialog and expects the Lack label to read "(5". It then buys a sniper rifle, which leaves the hard currency label at "5", and expects VIPEventRewardDialog to appear straight away. With a goal of 10, the Lack label should read "(10" both at first and after Game.Start on the restarted session. The rifle purchase alone should no longer trigger the reward. So I assert that the reward dialog is absent after that buy. This pins down that the threshold is not reached early. Then I go back with "TopBoard/Back", open "EquipmentPlate" and buy a second item. After it, currency should be "0" and the reward dialog should exist. Only then are Claim and the HasWeapon("weapon_vip_scar") check meaningful.

Going by the labels, the player probably starts with 10, and each of the two purchases costs 5. Tapping by object name is unreliable when several BigItemPlate instances exist. So I locate the plate whose Item.id is "store_armor_heavy" and click its BuyButton through UICamera.Click. I assert the click succeeded and then run 120 frames, the same wait the store buy tap uses. Elsewhere, UpgradeTests starts a new player. It now probably lands on the VIP event announcement first, so it needs a "ViewEvent" tap before its craft checks.